Importing 3.6-era tag references gives the wrong result. Each tag's GUID is treated as a term reference, new term references are made for it, and tag reference objects end up in the keyword list. The collection also cannot read back the records it writes itself. Imported tags should resolve through the registered tags: a tag tied to a term adds that term once, any other tag adds its text as a keyword, and unknown tags are skipped.

Right now the static Unpersist reads a tag ID and a GUID for each record. It builds a TermRef from the GUID and tries to add it to termRefs, falling back to FindByPurchaseID when the add fails. Then it reads the isParent flag and adds a new V36TagRef built from that term's TermID to keywords. That treats a tag GUID as if it identified a purchase or term. It also leaves structural tag objects where keyword text belongs. The registration in V36Tags.AddTag already links each tag ID to its text and, when one can be found, to a Term. So I resolve through V36Tags.TryGetTag and stop inventing TermRefs. When a tag has a term, I add term.ID to termRefs, guarded by Contains, because several tags can share one term. When it has no term, I add its text to keywords. An unregistered GUID gets skipped. The GUID and the isParent byte still have to be read before any early continue, so the stream stays aligned. This probably means termRefs and keywords need Contains/Add overloads that take an ID or a string, and those need a check.

Separately, the instance has no UnpersistData. I add one that mirrors PersistData. It clears MarkedForAddition, reads a count, unpersists each V36TagRef, and keys Refs by TermID. It returns false as soon as any tag fails. Tests should cover a persist/unpersist round trip, plus the static import with a term-mapped tag, a keyword-only tag, an unregistered tag, and two tags sharing one term.